In the boss fight tests, the setup that places turrets 2 and 3 repeats the same three scene calls for each turret, changing only the number. The duplication should go, with identical behaviour, so that adding or changing a turret is easier and copy-paste mistakes are less likely.

Right now the test adds Turret2 and Turret3 as ScreenRandomPositionTan, then sets Number and DestroyEffect=Blast on each through separate literal strings. The two blocks differ only in the digit, which appears in the object name, in the property path, and as the Number value. If one of the three copies gets out of step, for example Turret3 left with Number=2, the test would quietly set up the wrong scene. I'll loop over the numbers 2 and 3 and build each string from the loop variable.

That way the name and the Number value cannot drift apart. I'm keeping the order of calls the same: both turrets are added and configured before the Blast prefab is added, before scene.Start() and before Scene.Frames(1), so nothing downstream should see a difference. I'm using a small inline array rather than a helper method because only this test needs it. The test's assertions stay the same and still pin down the behaviour.